The send-email test for a stock receipt card is brittle: it demands the email body match one exact string, so it fails whenever the material lines come back in a different order. It should still check the subject and that each material line appears, without depending on line order.

Right now the test compares `text` against a two-element array in one go. The subject is "入库 " plus the receipt number read from ICStockBill. The body must be exactly "B01: 10", then Environment.NewLine, then "B02: 4". The body lines probably come from a query or collection whose order is not guaranteed, so a correct email can still fail the test just because the two material lines are swapped.

I'll split the assertion. The subject is compared on its own against `text[0]`. The body in `text[1]` is split on Environment.NewLine with StringSplitOptions.None, sorted with OrderBy, and compared to the expected lines. Keeping StringSplitOptions.None means an extra empty or trailing line still fails the test, so it still checks that there is exactly one line per material, only not their order. The field list assertion stays as it is. I still need to confirm the file already imports System.Linq and System, since the new code needs OrderBy and StringSplitOptions.